The UTC timestamps from GetUtcTimestamp are not zero-padded, so single-digit months, days, hours, minutes and seconds give values like "2024-3-5T9:4:7Z". That is not a proper ISO 8601 form and can break anything that parses or compares them. Timestamps should always use fixed-width fields. Separately, ComputeHmacSignature should release its HMAC object when it finishes.

GetUtcTimestamp formats the parts of DateTime.UtcNow with plain {0}..{5} placeholders, so each field prints at its natural width. The result is a ragged string, for example a single-digit month with no leading zero. Any consumer that expects a fixed yyyy-MM-ddTHH:mm:ssZ shape will misparse it, and lexical ordering of the strings will not match chronological ordering. I keep the existing string.Format call and add numeric padding to each placeholder: four digits for the year, two for the other fields. That keeps the change small and leaves the trailing "Z" and the field order the same. A test should fix a time with single-digit fields and assert the exact padded string. That needs a way to inject the clock, or the test can check the pattern with a regex.

ComputeHmacSignature creates an HMACSHA256 and never disposes it. I wrap it in a using block and return from inside, so disposal happens after ComputeHash and the URL-encoded base64 output stays the same. The callers that feed these timestamps into signatures probably need a look, because the string they sign changes.